When a test run ends abnormally, for example when it is killed or crashes, the RemotingHost.exe server that the test session starts keeps running in the background. It holds a port and piles up across runs. The helper server should shut down whenever the test process that started it goes away.

Right now mRemotingHost lazily picks a free port with TestDatabase.FreePort and launches RemotingHost.exe through TestDatabase.StartServer. It passes the loader source path under the repository root, TestDatabase.Server and the port as arguments. Nothing tells the host who started it. Any cleanup therefore depends on the test process exiting normally and stopping the server. After a hard kill or a debugger stop, the host is orphaned.

Tracking and killing the child from the test side is what the current structure would suggest. That fails in exactly the cases that matter, because the test process is already gone. So I am letting the host watch its parent instead. I pass Process.GetCurrentProcess().Id as a "--parent" argument, after the existing positional ones so their order is unchanged. That needs an Imports of System.Diagnostics. RemotingHost.exe itself probably still needs to parse "--parent" and exit once that process disappears; I need to check that side. A test should pin down that the host exits after its parent is terminated.